When Save fails partway and the transaction is rolled back, the in-memory set is left half-saved. Deleted rows are already gone from their tables, new rows carry real keys, and rows are marked unchanged, even though nothing reached the database. A retry after fixing the cause then silently skips those changes. After a failed Save, the set should look exactly as it did before, so a later Save repeats everything.

Save opens a transaction and runs three passes: deletes, then inserts ordered by how many temporary Guid keys each row still holds, then updates. On any exception the catch block rolls back the provider transaction and rethrows with the table and row index. The passes change the in-memory state as they go. Deleted rows are dropped from each table's Rows, inserted rows get their real keys written into values, and rows are marked unchanged. The database rolls back, but the in-memory state does not, so it no longer matches the database.

I take a snapshot before the try. For each table I copy the Rows array, and for every row whose RowState is not Unchanged I keep its state and a clone of its values. In the catch, right after RollbackTransaction, I refill each table's Rows from the snapshot and put back each changed row's state and values. Unchanged rows need no copy because Save should not touch them. Cloning values only matters if the passes change that array in place, and I am assuming they do. A shallow clone is enough because the keys are plain values. This has to happen before the rethrow. A test should make an update fail after a delete and an insert, then check that the row counts, the temporary keys and the row states are back to their old values, and that a second Save after the fix writes all three changes.